A player's info page shows the events, the message board and the message form all at once. Its three tabs do not switch panels, and the form is offered even on one's own page. The page should show one tab's panel at a time: the events first, the board's messages under its tab, and the form only when visiting another player's page, so that leaving a message works.

Today this file only sets the sign caption on the GUIPersonalInfo prefab, to "Sign: (tap to edit)". The tab arrays m_ToInterfaces and m_Interfaces get no sized placeholders and no contents, so the event text, the message text with its clear button, and the send input with its button are not grouped under panels. The page setup is gaining those: 3 tabs, each panel made the parent of its widgets, and panels 1 and 2 hidden at start. That setup belongs next to the other social screens, such as GUIFriendOP and the mail form, in the other file. Because it already fetches the same prefab, the caption assignment should move there with it, after the panels are set. Keeping it here would fetch the prefab twice from two places.

Tests should pin down several things. On one's own page, only the events panel is visible and the form's tab is hidden. Clicking tab 1 shows the message. On a friend's page, opened through m_WatchInfo, tab 2 sends OP_MESSAGE_ADD carrying that friend's id, not one's own.